Reading a PDF form field whose default value (DV) is stored as a name instead of a string, which checkboxes and radio buttons often do, currently fails with a cast error. Such fields should load normally and report their default value as readable text.

When the field builder is populated from the field dictionary, the code resolves the DV entry with PdfReader.getPdfObject and casts it straight to PdfString. That holds for text fields, but button fields usually store DV as a PdfName such as /Yes or /Off. The cast then throws and parsing of the whole field stops. The other entries nearby, such as MaxLen and F, use the same direct-cast style. I am leaving them alone because nothing points to trouble with those types.

I will resolve DV once into a PdfObject and test its type. If it is a PdfString, I keep the current behaviour and use its toString(). If it is a PdfName, I pass its toString() through PdfName.decodeName so the value loses the leading slash and any #xx escapes. That gives text like "Yes" rather than "/Yes". Any other type, or a missing DV, sets no default, which is how a null string is treated today. Tests should cover a string DV, a plain name DV, an escaped name DV, and a missing DV.